The password-change dialog's validation code is cluttered with single-use temporaries. It stores a decoded caption or message in a local variable only to pass it straight to MessageBox.Show, and one shared `text` variable is reassigned across branches. Clean this up so each warning reads as one plain call. Every message, caption, button and icon must behave exactly as it does today.

The handler first checks `txtName` and then `txtOldPass` for blank input, and later shows a warning in a nested else branch. In each case it decodes strings through TextCodec.DecodeText into locals named `caption`, `caption2` or `text` and hands them to MessageBox.Show. The `text` variable is declared at the top of the else block and reassigned in two separate branches. That makes it look as though a value flows between them, when each branch actually uses it right away. The same caption literal is decoded in three places, sometimes into a local and sometimes inline. I plan to pass the DecodeText calls directly as arguments and drop `caption`, `caption2` and `text`. The same pass covers other dialogs in the project: the payments, deposits, filters and exchange dialogs.

I considered pulling the repeated caption into one field or helper. I'm choosing not to. The surrounding files inline it the same way, and keeping the edit purely mechanical makes it easy to check. Before deleting `text`, I need to confirm nothing in the elided middle of the method reads or assigns it; if something does, it stays. Argument order has to be kept exactly: message first, then caption, with Exclamation as the icon. The encoded literals must be carried over character for character, including the trailing private-use escapes. A test should enter a blank name, then a blank old password, and check that the same warning dialogs appear and no save happens.